The trade-statistics code in the business model is hard to follow because two helpers it relies on have meaningless names, zek and zpu. Every change-tracking subscription and every days-held average goes through them, and nothing at the call site says what they do. The per-item helper is also reached through two different classes depending on the file. I want both helpers to have descriptive names, with the per-item helper reached through one class everywhere. Comments should use the same names. Behaviour must not change: the same cached values should reset on the same trade changes and give the same results.

Right now this class keeps a set of lazily cached statistics over its trades. These are counts of break-even, profitable and losing trades, with and without income, plus several average-days-held figures. Each Link method calls GetPropertyChangedLinks().SubscribeLazy and passes a lambda of the form x => EnumerableExtensions.zek(x.BusinessModels).SomeProperty. It also passes either a Reset on the cached field or a Notify method, and a getter for the dependent property. The Compute methods add up DaysHeld and then return DecimalMath.zpu applied to the decimal sum and a count.

Neither zek nor zpu tells a reader anything. To understand even one subscription I have to open the helper. One doc comment even explains itself in those terms ("both arguments to zpu are zero"). The helper is also inconsistent across files. Some call EnumerableExtensions.zek and the percent-average code calls GenericMethodHost.zek, so it is unclear whether these are the same thing. The percent-average code also has its own AverageCalculator.zpv for the division step.

My plan is to rename rather than wrap. The per-item helper becomes GenericMethodHost.EachItem, and every call goes through GenericMethodHost so there is one home for it. The division helper becomes DecimalMath.SafeDivide, and AverageCalculator.zpv becomes SafeDivide as well. I considered two alternatives. One was to add well-named aliases and leave the old names in place. That would keep both spellings alive and keep the confusion. The other was to replace the lambdas with string property names. That would drop compile-time checking of the property path and change how the link machinery is fed. The lambda is probably inspected as an expression rather than run, so EachItem acts as a marker meaning "this property on every item". The one thing I must check is how the link machinery recognises that marker. If it matches on a specific method or declaring type, it has to match the renamed method on GenericMethodHost. Otherwise the subscriptions could quietly stop resetting caches while everything still compiles.

The behaviour of the averages must stay exactly the same. AverageDaysHeld divides by Count, the whole list with no filter. The break-even variants divide only by the number of matching trades, and when nothing matches both arguments are zero. Whatever zpu returned in that case (probably null, given the decimal? return type) has to be what SafeDivide returns. The break-even averages subscribe twice, once on DaysHeld and once on ProfitLoss or ProfitLossWithIncome. Both subscriptions stay, because a trade can move into or out of break-even without its DaysHeld changing. I am leaving the unclear field names afua, afub, afud and afue alone for now. Renaming them is a separate cleanup.

Other code has to change in step. The expense totals, the sell-date-range link, the break-even trade count and the percent averages all call the old per-item helper. The comment describing the sell-date link mentions zek by name. The declarations of the helpers, and the class that held zek before, need updating. I also need to search for any remaining references in code that I have not yet touched.

Tests should pin down behaviour, not names. Changing one trade's ProfitLoss should reset LosingTradesCount and raise its notification, and the same should hold for the income variants. Changing DaysHeld should invalidate AverageDaysHeld. A trade moving to a ProfitLoss of zero should invalidate BreakEvenAverageDaysHeld even when DaysHeld is unchanged. For trades held 2, 4 and 9 days, the average should come from 15 divided by 3. With no break-even trades, the result should be the same value as before the rename.